After logging in through the hub's Facebook slide, the test accepts the Facebook name on the last popup and then goes straight to logging out. It never checks that the hub still responds to keyboard input. A leftover popup or focus that keeps swallowing keys would go unnoticed. The test should confirm the hub moves by keys after the name is taken.

Right now the Facebook slide test taps the Return, checks FB is logged in and the likes reward is acquired, and taps the Yes popup. It then checks that Zenlatec.UserName becomes "Tester" and immediately clicks the facebook slide again to log out. Nothing checks that the hub regains input after the popup chain ends. The comment already notes that a Return on the last popup also reaches the hub. That is exactly the kind of input leak or stuck focus that could break navigation without failing this test.

I'll send a RightArrow through the existing Keys helper right after the name check. Then I'll assert that hub.slider.GetActiveSlideIndex() equals MainMenuScene.SoloSlide + 1. That pins both that keys reach the slider and that the hub starts from SoloSlide. I'm probably inferring that the active slide is SoloSlide at that point, so this should be confirmed against the hub's setup. I'll also update the comment above the test to mention that the hub then moves by keys. The logout part stays unchanged.